When a player loses a level, the stage number sent to SystemPorting should carry the 200 offset for Farm-mode levels, the same way stage entry and wins report it. Today the loss report keys its offset to a different mode, so analytics can't match a Farm level's losses to its entries.

Right now the fail panel calls SystemPorting.LoseStage with levelIndex plus 200 only when gameMode equals GameMode.normal. Meanwhile the play button's EnterStage adds 200 when the raw integer of gameMode is 0. Those two tests only agree if normal happens to be the first enum value. The game's modes are Farm and Pool (WaterFlow now checks Pool, and the data tests set Farm), so the normal check probably no longer names the right mode. I'll make the fail panel compare against GameMode.Farm by name. I'll also change EnterStage to compare by name instead of by integer, so reordering the enum can't quietly move the offset. WinStage already applies the same rule, so it needs no change.

The isFail guard stays the same, so the loss is still reported only once until isFail is reset. A test should set gameMode to Farm and check that a loss on level n reports n+200. It should also check that the same level in Pool mode reports plain n, and that the EnterStage and LoseStage numbers match for the same level.